In the SYS02_06 "Kill" mission graph, the battle never moves the mission forward. When the fight starts, speeches 5 and 6 should play. When it ends, objective SYS02_P_Obj5 should finish, SYS02_P_Obj6 should start, and speech 7 should play, after which the Enable object gets its enable event. Today nothing starts speech 5 or speech 7, so those lines never play, the objectives never change and the next part of the level is never enabled. The graph should react to the start and end of the battle.

Today the graph's only event source is the uScript_BehaviorCustom component on owner_Connection_1. The listener registration hooks its trigger, enable and disable handlers, and UnregisterEventListeners removes them. Downstream, the logic already exists: Relay_FinishedPlaying_5 hands on to speech 6, and Relay_FinishedPlaying_7 sends the enable event to the Enable object. But the doc comments on both say plainly that nothing in the trigger path starts speech 5 or speech 7. Relay_In_5, Relay_In_7 and Relay_In_11 are never reached, so half the chain is dead.

The missing piece is an event source for the battle. The graph needs to hear battle start and battle end, and uScript_OnBattleStateChanged is the node that raises those as BattleStart and BattleEnd. It probably relays BattleManager's static events. I get it from owner_Connection_1 and add it if it is missing, the same way this graph already looks up its behaviour component. I keep it as a separate component rather than bolting battle events onto uScript_BehaviorCustom, because the battle state is global and has nothing to do with trigger volumes. Creating the source on demand also means the level data does not need a hand-placed component for the graph to work.

The wiring is short. Battle start calls Relay_In_5, which starts speech 5; its existing finished handler carries on to speech 6. Battle end calls Relay_In_11 first, so SYS02_P_Obj5 is completed and SYS02_P_Obj6 started before anything else happens. Then it calls Relay_In_7 for speech 7, whose finished handler already sends the enable event. Putting the objective change first means the objective state is already right by the time the speech plays and the Enable object gets its enable event.

Registration happens in two places in this class, and both subscribe the behaviour handlers. I add the battle subscription to both so the graph behaves the same whichever path sets it up. Whether both paths can run for one enable, and so subscribe twice, still needs a look, but that would hit the existing handlers in the same way. For teardown I only look up the component, never add one: a missing component just skips the removal. That matches the comment on UnregisterEventListeners, which I reword so it no longer claims exactly eight handlers. I also update the doc comments on Relay_FinishedPlaying_5 and Relay_FinishedPlaying_7 so they say which battle event starts each speech.

One edge case is that the battle source keeps listening while enabled. If a graph outlives its scene, it could still answer a later battle. Unsubscribing on disable covers the graph itself. In tests, any sources left enabled should be switched off between cases so one test's battles don't drive another test's graph.

A test should start the graph through its component and raise battle start. It should then check that speeches 5 and 6 play in that order. Raising battle end should complete SYS02_P_Obj5 and activate SYS02_P_Obj6, play speech 7, and after it finishes deliver an ENABLE message to a receiver used as the Enable object. A further check is that, before any battle event, none of these speeches play and the objectives keep their state.